The protection-time table printer uses cryptic two-letter locals (mm, ss, pp, ii) plus a few variables that are declared but never used. The variable ii is reused to hold restoration seconds after serving as a zero seed, and a comment has to explain that. Anyone reading or maintaining the report code has to decode which number is minutes or seconds of occurrence versus restoration. Please make the variables in this method self-describing and drop the dead ones. The printed table, including the "On Power Resume" handling for event code 31, must stay exactly as it is.

PrintPtimetable walks the protection-time records and, for each row, splits PTimeValue and RTimeValue into minutes (divided by 60) and seconds (modulo 60). It stores them in mm, ss, pp and ii. Those then go into cells 3 and 4 as "X mins Y secs ". The declarations add to the confusion. ii starts at 0 and is copied into rr, cc and pp, and then a comment explains that ii later holds restoration seconds. rr and cc are never read anywhere in the method. pp and ii are overwritten inside the loop before they are used. None of the seeding does anything, but it reads as though it matters.

I want each variable to name what it holds: occurrenceMinutes, occurrenceSeconds, restorationMinutes and restorationSeconds. rr and cc can go entirely. One option would be to make each value a loop-local declared at its point of assignment. I'll keep the method-level declarations and the zero seeding for restorationMinutes and restorationSeconds instead, with a shorter comment saying both start at zero and are overwritten before use. That keeps the shape of the method familiar and keeps the rename mechanical. The arithmetic and the order of assignments stay the same.

Edge cases are all about behaviour staying the same. The code-31 branch still skips the restoration text even though the values are computed. GetEventCode still looks events up by FPtimeEvtName, so when two events share a name the first one's code wins. I'm not changing that here. The row counter, the cell indexes and the trailing space in each string stay the same too. Nothing outside this method references these locals, so no other files need changes.

A test should pin down the rendered text, not the names. Build a configuration with a record such as PTimeValue 125 and RTimeValue 61 and a non-31 event. Cell 3 should read "2 mins 5 secs " and cell 4 "1 mins 1 secs ". A second record whose event maps to code 31 should still get the power-resume text in cell 4. Values below 60 and exact multiples of 60 are worth covering so the minutes and seconds split is fixed.